When a metascript returns a decimal outside the int range, such as RETURN 3000000000;, recording the result throws an OverflowException, so the script's result is lost. Large values should still arrive as a decimal result. Only the integer view should be unavailable for them.

SetDecimalResult stores the decimal and then casts it straight to int. The doc comment says this cast truncates toward zero and throws beyond the int range. So any decimal too large for int aborts the whole call, and stringResult and the flags never get set. I don't want to widen integerResult or clamp it, because a clamped integer would silently report a wrong value. Instead I truncate first with decimal.Truncate, check the truncated value against int.MinValue and int.MaxValue, and cast only when it fits. Otherwise I set integerResult to 0 and leave hasInteger false.

Checking the truncated value rather than the raw one keeps values like int.MaxValue plus 0.5 valid, since they truncate into range. I'll update the doc comment. Callers that read the integer view probably need to respect hasInteger, which still needs a look. The test should run RETURN 3000000000; and assert that Result equals 3000000000m without any exception.